The conveyor-belt code in MagnetClicker wraps the completion callback name in redundant parentheses. Related game scripts have similar clutter. This is noise that makes the tween setup harder to read and invites style warnings. The code should be tidied with no change in behaviour.

In MagnetClicker, the item tween to trashCollector passes its callback as OnComplete((ObjectMoveDone)). The extra parentheses around the method group do nothing. C# converts the method group to the delegate either way, and the tween still runs linearly over objectMoveSpeed. The belt segments beside it move by 19.15 units with no callback. I want to pass ObjectMoveDone directly. I am not adding a lambda wrapper, because the direct method group is simpler and behaves the same.

This is part of a small cleanup across scripts that share MainGameScript. FlowerGame has stray empty statements after its tween callbacks. ShapeMatcher casts an int to int for no reason. None of this should change runtime behaviour. So a test only needs to confirm that the item still reaches the collector, that ObjectMoveDone fires exactly once when the move completes, and that the belts still advance in step with the item.